When the project updater hits an unexpected exception in its outer catch, it logs it at the same Error level as ordinary task failures. Because of that, a crash of the whole run can't be told apart from a routine problem. Such failures should be recorded as critical. Separately, the per-updater report call needs to match the report constructor's expanded parameter list.

Right now, when the run fails unexpectedly, the outer catch makes sure Log exists, creating a SimpleEventLog if needed. It then adds an entry under Properties.Resources.UNKNOW_TASK with the exception text at EventType.Error. That is probably the same severity that per-task failures use, so anything reading the log can't single out a failure that aborted the whole process. I'll raise it to EventType.Critical. This assumes the enum has that member, which I still need to confirm. The resource key and the ex.ToString() payload stay as they are.

The report constructor call, which takes ProjectType, workspaceLanguage and DatabaseVersion, now needs an extra trailing argument. I'll pass null, which means no value for that slot at this call site. I should check whether the constructor handles null there cleanly. A test should throw from inside the run and assert that the logged entry is Critical. It should also confirm that building a report with the new null argument does not throw.